The gacha debug tool test stops at the draw animation dialog and never checks what the player is shown once it closes. After a debug draw, the animation should give way to a result dialog. The test should prove this, so the full debug draw flow is covered.

Right now TheGachaToolAsksForItsIdsThenDrawsAtTheDebugEndpoint taps OnGacha with no ids and checks for the "gacha id is required." alert. It then sets gachaId, gender and contentIndex, taps again, and checks the GET to /debug/gacha with the expected query. Its last check is that animationDialog is on the final screen. That only shows the draw started, not that results were presented. I want the run to go one step further: a "close" after the second tap, then a check that the final screen shows resultDialog(Clone).

Because the animation dialog is no longer the last thing on screen, its check has to move from run.Screen to run.Output. That way it still proves the animation was shown. The "(Clone)" suffix probably comes from the result dialog being instantiated from a prefab, so I'll match that exact title. The earlier "close" that dismisses the alert stays as it is.